The method that writes a single punch looks up the pt-BR culture again for every coordinate it parses, on both the SQL Server and the Oracle path. The batch-save method closes the connection and returns its result in two separate places, once in the catch and once after it. Nothing is broken today, but the culture choice is repeated many times and the cleanup is duplicated, so later edits could easily drift. I want one place that decides how coordinates are read, and one exit from the batch save. Behaviour must stay exactly as it is now.

In the single-punch method, every coordinate goes through the same steps. The string's dot is replaced by a comma, then decimal.Parse runs with CultureInfo.GetCultureInfo("pt-BR"). That happens for LATITUDE, LONGITUDE, MOCKLONGITUDE and MOCKLATITUDE, and once for each provider branch, so the culture name is written out eight times. The comment next to the SQL Server parameters explains why: the reading must not depend on the machine's culture. That explanation appears only once, while the decision itself is repeated everywhere.

I want to fetch the culture once, near the top of the method next to the other setup locals such as tipoDatabase. I will name it for what it is used for, and every Parse call will take it. The comment that says why pt-BR is fixed moves to that declaration. The comment at the parameters then only has to describe the dot-to-comma swap and its example. GetCultureInfo returns a cached read-only instance, so this is for readability and one point of change, not for speed. The parsed values stay the same, because the string passed in and the culture used are both unchanged. On the Oracle path, each call keeps reading the same Latitude or Longitude property it reads today, and only the culture argument is written differently.

I also considered a small helper that takes a coordinate string and returns a decimal. That would also hide the Replace call. However, the task is only about where the culture is chosen, and a new helper would change how the parsing is laid out in both branches. A local variable keeps each line recognisable and makes the smallest change.

In the batch-save method, conn.Open() runs outside the try, so a failure to connect still goes straight to the caller. Inside the try, according to the comment, the first exception stops the loop and the remaining punches are not inserted. Today the catch logs the exception, calls conn.Close() and returns false. The normal path falls out of the try, calls conn.Close() and returns true. I will give the method a success flag that starts as true, is set to false in the catch, and is returned after the single conn.Close() that follows the try/catch. Both outcomes then go through the same close and the same return. I am deliberately not moving the close into a finally block or a using statement. That would change which exceptions still close the connection, for example anything the catch does not handle. That is a separate decision, and this work is meant to keep behaviour identical.

The flag has to start as true, so a loop that ends without an exception still reports success. That includes an empty set of punches, if the loop allows one, which returns true today. The catch must not return early any more. If it did, the close after the try/catch would be skipped. The string conversion of the exception and the Console.WriteLine stay as they are.

Tests should pin down two things. First, the coordinate parameters get the same decimal values when the current thread culture is something like en-US, for both a dotted input such as "-23.55" and one that already uses a comma. Second, for the batch save, a run where every insert succeeds returns true and leaves the connection closed. A run where an insert throws part-way returns false, leaves the connection closed, and inserts nothing after the failing punch.